When a player's resource count is set, the execution does not record whether the gain came from the basic per-turn gain rule, so later logic, replays and clients cannot tell rule gains from card-effect gains. Some callers also pass a field resource count, which no overload accepts.

Today SetPlayerResourceCount carries the player, the resulting count, the change amount and, in one overload, a flag that mutes the get-resource voice. Execute writes ResultResourceCount onto the player. Nothing says why the resource changed, so anything downstream that treats the basic gain rule differently has to guess. I will add a readonly IsGainFromBasicGainRule field marked JsonProperty, so it survives serialization the same way the other fields do. I will also add an overload that takes it and chains to the three-argument constructor, so the existing setup stays in one place and defaults to false for every current caller.

Some callers also pass a fourth int, newFieldResourceCount. I will add an overload for that form, but this execution does not store or apply the value. Whether the field resource gets updated elsewhere still needs a look. A test should check that the flag keeps its value through JSON serialization and deserialization, and that the existing constructors leave it false.